On the PU6 view form, the read-only common information panel docked at the top is only 286 px tall. When the font is scaled up, its rows do not fit and get clipped. The panel needs enough height to show every row, and the form must grow to match so the controls below keep their space.

PU6ViewForm docks pU6DisableCommonInformationControl at the top at 917×286. The charge and activity-period controls and the button panel sit below it, and the client area is 917×820. A fixed 286 px leaves no headroom, so at a larger font the rows of the common information block are clipped. The charge step form uses the same control and is being raised to 320 px, with its mainPanel, panelSteps location and ClientSize moved down by 34 px. This form should match that height, so both screens show the block the same way.

I'll set the control to 917×320 and raise ClientSize to 917×860. That is 40 px more, a little more than the 34 px the panel gains, so the controls below get some slack rather than being squeezed. I'll leave dock order and the other controls as they are. A manual check at larger font scaling should confirm that no rows in the top panel are cut off and the charge controls stay usable.